Some complex-number helpers in Acid_Library have needless clutter. Exp declares temporaries only to build its result, and the string formatter calls ToString on a value that is already a string. This should be cleaned up without changing any result or output format, so the code is easier to read.

In Exp I declare Real and Expo up front, assign Expo from Math.Exp(z.Real), store Expo times Cos(z.Imag) in Real, then build the ComplexRect from Real and Expo times Sin(z.Imag). Only Expo is worth a name, because it is used twice. I can declare it where it is assigned and pass both products straight into the constructor, so the arithmetic stays exactly the same. The formatter concatenates z.Real, "j" and z.Imag. That already gives a string, so the extra ToString call does nothing, and I can call Replace("-", "m") on it directly.

The string behaviour stays as the existing comment says. Every minus sign is replaced, including the one in an exponent such as "E-06", and the decimal separator still follows the current culture. I am not fixing either of those here. This is part of a wider pass that removes redundant casts and temporaries across the project. A test should check that Exp gives the same real and imaginary parts for a few inputs, and that a negative value formats with "m" just as it does now.